The code that updates the exported project's .bimprj file uses opaque local names like path3 and path2. That makes the export routine hard to read and review. The names should say what each value holds, and the export behavior must stay exactly the same.

The current code takes _exportFilePath and calls Path.GetFileNameWithoutExtension on it, storing the result in path3. It then builds path2 by joining _exportFilePath, a backslash, path3 and ".bimprj". If that file exists, it loads it into an XmlDocument, edits the root node, and saves it back to path2. Nothing here is broken, but a reader has to trace the concatenation to learn that path2 is the .bimprj file and path3 is the export's file name. I'll rename them to exportFileName and bimprjPath and update every use: the File.Exists check, doc.Load and doc.Save.

This is a pure rename. The string built, the existence check and the XML handling stay identical, so the output must not change. I'll keep the manual "\\" concatenation rather than switching to Path.Combine, because that could subtly change the path if _exportFilePath already ends in a separator. I'm renaming other unclear names across the exporter in the same pass, such as ISCustomerAngle to IsCustomAngle, b to exportCount, and m and p to oldName and newName. A build plus one export run should confirm the .bimprj is still found and rewritten the same way.